The test comments across the CopyTradeMonitor test files start with labels like "Job 3:", "Job 4:" and "Job 7:". These point to a numbering that a reader of the tests cannot look up. Each comment should describe its behaviour on its own terms so the tests read clearly without that outside reference.

Above SlaveStatusFollowsTheMemory and RegisteredSlaveGoesMissingAndComesBack, the comments begin with "Job 3:" and "Job 4:". The text after the label already says what is tested: the status memory becoming the view, with state codes, uncopied tickets, a frozen memory and the deinit mark becoming events, and a registered slave that is first looked for, then missing (Critical), then running again. The job number adds nothing. It only ties the tests to a list that may change or drift. I am dropping the label and capitalising the first word. I am not keeping the numbers or renaming tests around them, because the test names already carry the meaning.

The same prefix appears in the other test files, for example on the proc-down, window-minimize and CPU tests. Those have to be cleaned up together so no "Job N" reference is left behind. Some of those comments begin "Job 7 as the Monitor runs it" or "Job 7 through the Monitor", and they need light rewording instead of a plain cut. This touches comments only, so there is no behaviour change and nothing for a test to pin down.